The hex-board tests only check the biggest case of line clearing: one tile that closes all three axes through the centre at once. Nothing covers a tile that closes just one line, so the score for a single line and whether the combo banner stays hidden are never checked. Nothing checks that tiles stand upright once a block lands on the board. Nothing checks that reaching a thousand points grants a magic hat. These rules are easy to break without anyone noticing. The hex suite should pin each of them down.

Today the board helper CrossLines fills every cell on the three lines through the centre (q, r or s equal to zero) and leaves the centre empty. The one line-clearing test drops a single tile there. It expects an empty board, a score of ClearScore (1 + 60), one more magic hat and a matching hat counter. So the only path tested is the three-line combo. The single-line score and the combo banner are never checked.

I want one test that runs both cases. Writing a second board builder by hand would copy the cell filter, so I will give CrossLines an optional axes count that defaults to 3. The q line is always included. The r line is included when axes is above 1, and the s line when axes is above 2. The centre stays empty in every case. The default keeps the current board. In C#, && binds tighter than ||, so the filter reads as intended without extra brackets. With axes set to 1 only the q line is filled, so the centre tile closes that one line. The board should still end up empty and still win the cleared-board hat. Because of that, the rest of the old assertions carry over unchanged when I turn the fact into a theory.

The theory takes axes, the expected score and whether a combo is expected. For one axis the expected score is 1 + 10 and Game.comboMessage must stay inactive. For three axes the expected score is ClearScore and the banner must show. That replaces the loose "Score > 25" check with an exact value. I am leaving two axes out. It would pin a combo score I have not confirmed, so the two ends are enough for now.

Second, the drag test that places a block on the centre should also check that every filled tile in Board.hexMatrixFill has a z Euler angle of 0, to two decimal places. A block can probably reach the tray turned, and a tile left tilted on the board is a visible bug that the fill checks would miss. I skip null cells so that only placed tiles are checked.

Third, I will add a fact for the points hat. It starts Classic from a save with an empty board, a score of 999 and three single-tile pieces. It places any one piece, which should bring the score to a thousand. Then it checks that MagicHatAdd opens, and after a short wait that the stored hat count and the on-screen counter each rise by one. An empty board keeps line clears and the cleared-board hat out of this test, so the gain can only come from reaching a thousand points. Like the other tests, each new one ends by asserting that StandIn.Exceptions is empty.